When a user renames a group address from an association's "change address" item, the new name has to reach the tree, the association and, with copy on the fly, the ETS host. The host must receive the group's own number as the old number. Right now no test can check what the host receives.

The test double EtsHostDouble implements IETS with empty bodies. Its Change(address, oldNumber) discards every call. That means a test can confirm the dialog shows the sub group's number, but it cannot confirm that a rename started from an association gets pushed to the host, or which old number goes with it. I want the double to record each call. The simplest form that still reads well in an assertion is a public list of strings, each holding the address name and the old number separated by a space. Capturing ETSAddress objects is the other option, but they are mutable, and what matters here is the name at the moment of the call.

The UI test extends the existing association case. It turns copy on the fly on and restores the previous value in a finally block, because the setting is static. It adds an ExternalAddresses view, types "Renamed" into the dialog's name box, and then asserts three things: the tree node text, the association's name, and that the host saw exactly one change, "Renamed" plus the group's own number. A single-element list also catches duplicate notifications.